The anchor-result formatter selection in the Krea provider switches on action types that do not match the anchor kinds defined in EnumActions. Ties, struts, surface supports, fixed supports, walers, wall-to-wall links and slabs should each get the right display of their results: force, moment, orthoradial effort, or force plus moment. Otherwise printed anchor results are mislabelled or missing.

Today the switch maps Applied, Required and ExceptionalForce to ForceAnchorFormater, Moment to MomentAnchorFormater, Force_Noeud_Decomposition to OrthoradialAnchorFormater, and Moment_Force_noeud and PieceLiaison to ForceAndMomentAnchorFormater. Apart from Moment, none of these are members of EnumActions, whose anchor kinds are Tirant, Buton, AppuiSurfacique, Encastrement, Lierne, AncrageLiaison and Dalle. Even Moment is wrong here: in EnumActions it is a load action, not the fixed-support anchor, so Encastrement would fall to the default branch. I'll map Tirant, Buton and AppuiSurfacique to the force formatter, Encastrement to the moment formatter (ResultatsEffortsAncrage notes an encastrement has no effort), Lierne to the orthoradial formatter, and AncrageLiaison and Dalle to force-and-moment. I'll leave the default branch as it is.

The orthoradial formatter's comment names the old value, so I'll reword it to speak of a waler whose results.Effort is labelled as orthoradial effort. The display string itself already localizes by action.TypeAction, so that label follows the enum name and needs no change. A test should pin each anchor kind to its formatter class and check that Moment, a load, no longer picks the moment formatter. It should also check that a Lierne display string uses the EffortOrthoradial label.